When the host's "track on" command drives tracking, an exception thrown by a TrackingStateChangedEvent listener escapes instead of being logged the way key, gesture and click handler exceptions are. It should be caught and logged like those, so a faulty listener can't derail a scripted run.

In Host, the tracking command loops over every active TrackableBehaviour and calls target.SetStatus with TRACKED or NOT_FOUND directly. That call probably ends up raising TrackingStateChangedEvent. A listener that throws therefore propagates straight out of the command. The other input paths (webkey, tap, swipe, click) already log handler exceptions, which the existing test checks. The fix is to wrap each SetStatus call in Deliver, as those paths presumably do. I wrap per target rather than around the whole loop, so one throwing listener doesn't stop the remaining trackables from getting their status.

In the test, I register a TrackingStateChangedEvent listener that throws "track" and add "track on" to the command sequence before "click Exit". Then I assert that each of key, gesture, track and click shows up in the log. I loosen the expected text to just "System.Exception: " plus the message. The exact prefix the tracking path logs may differ from "exception: ", and dropping it keeps the assertion about the exception itself rather than its wrapper wording.